The straight-line ("일자형") map generators in MapDataMaker name their loop variables backwards. The variable called r walks columns and c walks rows, so the indexing into the row-by-column array reads as transposed. That makes the snake ordering hard to check or change safely. The naming should match the array dimensions, and the generated layouts must stay exactly the same.

Both straight-line generators fill an int[row, column] array in a snake order. In the first, the outer loop runs from column - 1 down to 0 and the inner loop from 0 to row. In the second, both loops run upward. The outer variable is named r even though it indexes columns, and the inner one is c even though it indexes rows. So the writes look like temp[c, r] and temp[row - 1 - c, r]. The parity test r % 2 is really testing the column. The summary comment repeats the mismatch by saying r walks columns. Nothing is wrong with the output. The only problem is that every reader has to mentally transpose the names.

I want a pure rename: r becomes the row index and c the column index. The writes then read temp[r, c] and temp[row - 1 - r, c], and the parity check becomes c % 2. The loop bounds and direction stay as they are, and so do count++ and the even/odd branches. I also want the comment to say c walks columns. I would rather not restructure the loops, because the goal is readability without any behavioural risk. A useful test is a fixed case such as (2, 2), which the comment says yields "3,2:4,1". Non-square sizes are also worth covering, since a real index mix-up would go out of bounds or transpose the result there. Those tests should confirm that the output is identical before and after the rename.